The sink helper that forwards the control's MouseUp, MouseDown, MouseMove and Command events uses parameter forms that don't match the handler delegates. The mouse methods take their four values as [In] ref, and Command takes its flag as plain ref, while every handler receives them as out. The sink methods should use the same out forms as the handlers, so that the sink can still forward these calls. Each value should also be defined when no handler is attached: the mouse values cleared, and Command not cancelled.

Today MouseUp, MouseDown and MouseMove take a, b, c and d as [In] ref short and [In] ref float, then hand them to the delegate as out. Command takes b as ref bool and passes it on as out. The handler can never read what arrives, because out forbids it. So the ref direction buys nothing on the way in. On the mouse methods, the [In] attribute also says the values are not meant to travel back, yet the handler is forced to assign them. When no delegate is attached, the mouse values and the Command flag are simply left as they came in.

The comment on the delegates says each delegate signature has to match its interface method parameter for parameter, ref, out and In/Out included, or the sink can no longer forward the call. The delegates already use out; the Command delegate's comment says Cancel is out so a handler cannot skip assigning it. The sink methods are the odd ones. I still need to check that the corresponding _ISaxCommEvents methods declare these parameters as out too, since that is what the sink has to match. I could instead switch the delegates to ref, but they are public handler types mirroring the interface, and that would break everyone's handlers. Making the sink methods out is the narrow fix.

With out, each method has to assign every parameter before it returns, even when m_MouseUpDelegate, m_MouseDownDelegate, m_MouseMoveDelegate or m_CommandDelegate is null. So I clear a and b to 0 and c and d to 0 up front. For Command I set b to false, which means an unhandled command is not cancelled. When a handler is attached, its assignments overwrite these defaults and go back to the component. The doc param for Command's b should say out bool instead of ref bool, and the comments inside the methods need rewriting to describe the new flow.

A test should check that, with no handler attached, each mouse method returns zeros and Command returns false in b. With a handler attached, the values the handler assigns should be exactly what comes back out. It is also worth confirming that the event provider can still advise a sink helper, and that these four events fire through it after the change.